In the demo data, deleting an appointment or a work stage and then creating a new one can give the new item the same id as one that already exists. Edits to the new item, such as a claim number or a stage note, then land on the wrong record or leak into other visits. Every newly created appointment and work log should get an id of its own.

StartWorkLog builds ids as "w" plus workLogs.Count + 1, and SaveAppointment, for a new visit, uses "a" plus appointments.Count + 1. That only works while the lists grow. Once DeleteAppointment or DeleteWorkLog shrinks a list, the count drops, and the next id can be the same as the id of an item still stored. Lookups by id, such as the workLogAppointment map or the First and where-id-matches searches, then hit whichever record comes first, or overwrite the map entry. SetAppointmentClaim or SetWorkLogNote can end up changing another visit's data.

I could track a running max counter, but the simplest fix that cannot collide is to keep the readable count prefix and append a Guid in "N" format. Nothing should parse these ids as numbers, though I probably want to check that no seed data or UI code does. The test should delete the first appointment, book a new visit, set a claim number, and assert no other appointment shares it. It should then delete a stage, start a new one on the new visit, set a note, and check that the other visits' stage count dropped by exactly one and none of them carries that note.